The 3D camera's matrix and eye-position fields are being renamed across the charting library. The data cursor code still reads them under the old names, so it will not build once the camera changes. It needs to follow the rename in three places: where it sets up the 3D view for drawing the cursor, where it loads the shader effect, and where it picks the trackable point nearest the camera. Drawing, lighting and nearest-point selection must behave exactly as they do now. This is a pure rename with no visible change for users.

Today the data cursor reads two things from `m_view.m_camera`. When it prepares 3D drawing, it passes `m_viewAndProjMtx` to `SetViewAndProjectionMatrix`. When `fullSetup` is true, it passes `m_vLocation` to `SetLighting` together with the floor light list. In the effect path it sets the same two values as shader parameters. Finally, the nearest-cursor search copies `m_vLocation` into `cameraPosition` and compares candidate distances against `nearestCameraDistance`. Other renderers are being moved to the new names in the same pass: the pie view, wall sorting, 3D series drawing and the depth comparers. Once the camera no longer exposes the old members, every one of these reads stops compiling. So the need is mechanical: point each read at the renamed member.

I map the combined view-projection matrix to `matViewProjection` and the eye position to `relativeViewPos`. The separate view and projection matrices, which other renderers use, go to `matView` and `matProjection`. I could instead leave forwarding properties with the old names on the camera so that callers keep working. That would leave two names for the same state and hide stale callers. A clean switch everywhere lets the compiler find each use.

The risk I need to rule out is meaning, not syntax. "Relative" in `relativeViewPos` makes me want to check the camera before relying on it. It must be the same world-space eye position that `m_vLocation` held, and not an offset in some other frame. If it differed, lighting would shift, and so would the distance-based nearest-point choice, including which candidates go into `equalMatches`. The same applies to the pie and wall depth sorting. I also want to confirm that `matViewProjection` is still recomputed by `CalcCameraProjectionScaling`, which runs just before it is read here. The other renderers also rename a model dirty flag, and all remaining camera users still need a look.

A test should fix a camera and a set of trackable points, then check that the same nearest point and the same equal-distance matches come back. Ideally it also compares rendered output of a 3D chart with the cursor visible before and after the rename.